The gameplay tests only ever drive stage 1, so nothing checks what happens as a stage is played through to a win. Two behaviours need coverage. The car should speed up when the fifth coin is collected: the play screen shows "SPEED UP" and the car's speed reaches 25. Collecting enough coins to hit a stage's target should win it. For stage 2, whose target is six coins, the end screen should read "6/6", the player's coin total should rise to 506, and the stage should be recorded as completed. Without this, regressions in speed-up, scoring or stage completion would go unnoticed.

Today every gameplay test opens its stage through PlayStage1. It starts the game, switches straight to the PlayScreen with StageService's stage 1, sets WaveControl.playing to false so the stage spawns no waves of its own, and returns the screen. Each test then places pooled coins or enemies itself. This works for single events like one coin, one enemy, steering, or a coin hidden past STOP_POSITION_Z. It cannot reach a stage other than 1, and stage 2 is the one I want, since its target of six coins is reachable in a short test.

Rather than copying the helper for stage 2, I'll give it a stage id parameter that defaults to 1 and rename it PlayStage. Existing tests then call PlayStage() and keep exactly the setup they had, and the new test calls PlayStage(2). Waves stay off, so every coin the car meets is one I placed.

The new test spawns five coins at z = 5, 10, 15, 20 and 25, which keeps them in sequence down the lane. It waits for speedUp.text to read "SPEED UP", then separately waits until CarControl.Instance.Speed equals 25. The speed may settle a little after the banner appears, so I don't assume the two happen in the same frame. Once the car is at the new speed, I spawn a sixth coin at z = 5 and wait for the EndGameScreen. I then run the engine for another second before reading txtScore, because the end screen probably fills its text in over a short delay or animation. At that point I assert "6/6" on the score text, a coin total of 506, and StageService.IsCompleted(2).

The 506 probably comes from the starting balance of 500 plus the six coins from this run. The home-video test expects 900 after a 400 reward, which also points to a 500 start, but I should check how ProcessEndGame turns the score into coins. Exact equality on Speed is deliberate: the value should be a set constant, not a ramp that only gets close, and if it turns out to ramp, the condition will need a second look.